The method that lists stored report build runs counts and pages its results with its own hand-written logic. It should instead use the shared paging behaviour that the rest of the data layer is meant to follow, so that all paged listings work the same way. The total count and the return-everything-when-no-page-size behaviour must stay as they are.

Right now the method builds an unfiltered query over Entities, stores builds.Count() in count, and orders, skips and takes only when pagingInfo is non-null and PageSize is greater than zero. After that it materialises the query with ToList. This is the usual paging pattern, written out again by hand. The class probably already inherits or has access to GetPaginatedResult, which takes an ordered query, the paging info and an out count. I'd rather call that helper than keep a private copy that can drift from it.

One thing changes: I now pass the query already ordered by ReportBuildId. Before, ordering was applied only on the paged path, so the unpaged path may now return results in a different order. I still need to check that GetPaginatedResult counts before paging, treats a null pagingInfo or a PageSize of zero or less as "return everything", and computes skip as PageIndex times PageSize. Tests should check that count equals the total number of rows, that page contents come out in ReportBuildId order, and that the full list is returned when paging is absent.